In STR, the single pooled billboard on the ground's path never comes back once the camera leaves it behind. The recycler behind the camera cannot catch it, so the billboards quest can be met only once. The billboard should return to the pool and be lit again by its wire meeting the socket a second time.

Today the STR setup builds the billboards root, ties the billboards' path generator to the world builder's surface path generator, and gives the preset one BillboardsSingleBillboard with an animator. Its _recyclerSlave has no collider, though, so nothing touches the recycler behind the camera. The billboard stays out of the pool, and with only one of it the quest's step can be done just once. I'm adding a BoxCollider2D to billboard 0's _recyclerSlave and setting isTrigger to True, the same way the connector gets its trigger collider here. I'm not adding more billboards to the preset because the design is one billboard reused. I still need to check whether the recycler wants a tag or a Rigidbody2D on the slave.

For tests, the quest theory should expect 2 done steps for ST_Billboards. The drive time should scale as Math.Max(1, done) * 30f so there is room for a second pass, and Drive should take an until condition so runs stop early once the quest is met.